Publishing or updating a price-decision table through UpdateBangGiaCongKhai, and the similar update method just after it, mixes two data contexts. The decision is loaded and edited in one local context but also handed to the shared repository. Which context actually persists the change is unclear. Saves should go through the one context that loaded the entity.

Today each method opens its own CSDLGIA2Entities, loads the D_BANGGIA_QUYETDINH row with FirstOrDefaultAsync, maps the DTO onto it with Mapper.Map, and then calls _repository.Update on that entity before calling context.SaveChanges. The entity is already tracked by the local context, so its changes are detected and saved there. Passing it to _repository, which probably has its own context, either does nothing useful or risks attaching the entity to a second context. That can throw or leave stray pending state. The comment at the top of the first method already points at this ambiguity.

The fix is to drop the _repository.Update calls and rely only on the local context's change tracking and SaveChanges. I'm not moving the whole operation onto the repository, because the load and the mapping already happen in the local context. The comment about the ambiguity goes too. The null case stays as it is: a missing decision still reaches Mapper.Map as null. A test should update an existing decision through each method and confirm that the new values are stored and that nothing throws.